Saved data currently reads back with the wrong resource and reward-source values. A stored resource type of 0 is loaded as NA when it should be Gold, and the writer has no Gold case. A stored reward source of 1 is loaded as Chest when it should be Quest. Players' gold entries and quest rewards are therefore mislabelled after a save and load, which breaks anything that looks at resource or reward origin. Persisted values should map to the right members in both the ResourceTO reader and the standalone ResourceType and RewardSourceType readers, so values survive a write and read.

The serializer turns enum fields into integers by hand. The ResourceType writer switches on the member and writes its integer cast, and a nearby comment says it is there "for GOLD". The two ResourceType readers, the one inside the ResourceTO reader and the standalone one, use a position-to-member table. Both map 0 to NA, 1 to Platinum, 2 to Premium and 3 to Stones. The writer's first case is NA too. The RewardSourceType readers, one inside a message reader and one standalone, map 0 to UnknownRewardSourceType, 1 to Chest, 2 to IAP, 3 to Admin and 4 to AllianceWarReward.

The problem is the first entry of each ResourceType table and the second entry of each RewardSourceType table. Wire value 0 for a resource should be Gold, and wire value 1 for a reward source should be Quest. With the current tables, anything stored as 0 comes back as NA and anything stored as 1 comes back as Chest. The writer has no Gold branch, so a Gold value probably falls through to whatever the default does instead of being written. I am fixing each case where it sits: position 0 becomes Gold in both ResourceType readers, the writer's first case becomes Gold and writes (int)Gold, and position 1 becomes Quest in both RewardSourceType readers. The other cases stay as they are.

One option the code suggests is to replace the tables with a plain integer cast on read, because the writer already casts. I am not doing that. The reader comments say the tables and the enum numbering have to agree exactly, and an explicit table is what makes unknown values reach the enum exception path instead of turning into an undefined member. Keeping the tables keeps that check. The comment also says the ResourceTO table and the standalone table must change together, so I am changing both, and the same for the two RewardSourceType tables.

Because the writer emits (int)Gold while the reader expects Gold at position 0, a round trip only works if Gold's numeric value in the enum is 0. I still need to check the ResourceType declaration, and likewise that Quest is 1 in RewardSourceType. If the numbers differ, the enum has to be aligned, or the writer has to emit the literal position. Other serializers in the project keep their own ResourceType and related enum tables and are being edited alongside this one. Their mappings still need a separate check against the enum, because they do not have to agree with this file. I also need to look at existing saved data that was written while NA or Chest held those positions.

A test should write and read every ResourceType and RewardSourceType member through both the ResourceTO path and the standalone path, and assert each comes back unchanged. In particular it should check that Gold writes 0 and reads back as Gold, and that a stored 1 reads as Quest. It should also check that an out-of-range value still reaches the enum exception instead of producing a silent default.